SAL classes can't be tested today without a real WCF endpoint. ServiceHelper.GetService always opens a channel to the configured URI. Under Mono, WCF never completes the contracts' Task-returning calls. We want a way to hand SAL code an in-process service object, so these tests can run.

Right now GetService<T> builds the service name by dropping the leading "I" from the contract type. It picks serviceURI, or a local URI when isLocal is set, and opens a channel. Nothing lets a caller substitute its own object. Under Mono the async calls through that channel never complete, so a test driving MainLineSAL or DOValveSAL through CommonSAL's ExecuteAsync just hangs. I'd rather not change every SAL or CommonSAL to take an injected service. A single static hook on ServiceHelper is enough. It is a Func<Type, object> that, when non-null, is consulted first, and its result is cast to T, skipping all URI and channel logic. When it's null, behaviour stays exactly as it is.

The SAL closes what it gets, so the fake has to implement ICommunicationObject as well. The RealProxy-based FakeService does this. Because the hook is static and shared, tests must reset it to null on Dispose and live in one class, so two tests never set it at once. Tests should pin down the request that is sent, the reply being unpacked, the channel being closed, and faults turning into ErrorCode with a null result.